The amortization business logic no longer matches the enums in the data layer, so the business project does not build. It still uses node kinds "Amortization" and "Node" and a voucher kind "Depreciation". The data layer now speaks of main and sub nodes, and journal-type postings are entry vouchers. Related fixed-asset, allocation and voucher code has the same drift. Bring the amortization code in line with the current model so it compiles again. Leaf amortization items must still need a parent. Parent items must still be checked for children before deletion. Depreciation postings must still produce a proper voucher.

The amortization business class branches on `AmortizationVO.NodeTypes` in three places. The first is the check in the depreciation-building method that runs when an item has no depreciations yet. The second is the save validation, which throws `CantSetTowsSameParent` when a leaf has no `Parent`. The third is `deleteValidation`, where only a parent-type node is treated as possibly having children. Today those checks compare against `Amortization` and `Node`, names that probably no longer exist on the enum. Leaf items are now `Sub` and grouping items are `Main`, the same pair the fixed-asset code is moving to in place of `Child` and `Node`. I map by meaning, not by position: `Amortization` becomes `Sub` and `Node` becomes `Main`.

The first check uses an unqualified `NodeTypes`. The file imports both `Data.Constants.ConstParameters` and `AmortizationVO` statically, so I drop the `ConstParameters` import. That probably leaves `AmortizationVO.NodeTypes` as the only match. I still need to confirm that nothing else in the file relies on that import.

For the depreciation voucher, the code first looks up the branch's default voucher property with `GetVoucherPropertyDefault`. If there is none, it falls back to `GetVoucherPropertyBy`. It then calls `GetNewVoucher` and clears the follow-ups. All three calls pass `VoucherKinds.Depreciation`. The other modules are switching their specialised kinds to `EntryVoucher`, so I use `EntryVoucher` here as well. I could add a dedicated kind back to the enum, but that would diverge from the other modules. The catch is that property lookup now runs against entry-voucher properties for the branch. A branch with several entry-voucher properties will pick whichever one is marked default. That needs a check against real setup data.

Apart from those kinds, the voucher flow stays as it is. It is still created through `GetNewVoucher`, its follow-ups are still cleared, and its branch still comes from `depreciation.Amortization`. Tests should cover four cases. A `Sub` item without a parent must fail validation. A `Main` item must still go through the child check on delete. An item with no depreciations must take the `Sub` branch correctly. The depreciation voucher must come back with kind `EntryVoucher` and the branch's default entry property, or the fallback property when no default exists.